When the service accepts a client connection, it registers the client instance in its table, but nothing ever makes that instance run. Connected clients are never served. Each accepted client should begin processing right away, independently of the accept loop and of the other clients.

Today the accept path calls genRequestID, builds the instance with newClientInstance and stores it in listClients under that ID, and then stops. The instance's run method is never invoked, so the client stays registered but idle. The same gap appears wherever runnable objects are created and then dropped: the tunnel setup, the gateway instance and the base execute, which probably does nothing at present. I want each accepted client's run to start on its own long-running task right after it is registered. A pooled short task would tie up a pool thread for the whole session, and running it inline would block the accept loop.

Edge cases: the instance must already be in listClients before run starts, in case run looks itself up or removes itself from the table. Unused usings (TorneLor.id, gsc, forms._module, task) can go. A test should accept two clients and check that both are served at the same time while the listener keeps accepting new connections.